The collar protection sections' checks should be reported as problems that block configuration activation. These checks cover a missing physical quantity, a missing gap, and a quantity that is not Position. Today they are reported as plain errors, indistinguishable from other errors. The level should tell users that the configuration cannot go active until the problem is fixed.

The abstract rotor position collar protection section builds three validation rules, each at ValidationResultLevel.Error. Each rule casts the data entity's DomainParameters to DcDomainParameters. Two IsNotNull rules require PhysicalQuantity and Gap to be set, and an Equals rule requires PhysicalQuantity to equal PhysicalQuantities.Position. Because they sit at generic Error, nothing separates "this blocks activation" from other error-level findings. I want these rules reported at the activation-error level instead. I keep the rule shapes, expressions and compareTo as they are.

I change the level on each rule rather than remapping Error globally in the validation pipeline. A global remap would hit errors that are not about activation. The shaft axial position collar section has the same three rules and must move in step. Other call sites that use Error for activation-blocking checks probably need the same treatment, and I still need to look at consumers that filter on Error to see whether they should treat the activation level alike. A test should build a section with a null gap, a null quantity, and a non-Position quantity, and assert that each produces a result at the activation-error level.